Three problems in the data layer need fixing. The appliance cable length is parsed with the current culture after dots are turned into commas, so on a system that uses a dot as the decimal separator a value like "1.5m" does not come back as 1.5. Loading an appliance throws when it has between one and four custom name/value rows instead of five. The SqlCeEngine objects used to upgrade a database and to compact a copy are never disposed. Cable lengths should read the same on any locale, and appliances with fewer custom rows should load.

I start with the cable length. The reader strips the "m" from spoDelkasnury, turns every dot into a comma and calls decimal.TryParse with the current culture. That only works where the comma is the decimal separator. On a culture that uses a dot, "1.5m" becomes "1,5", and the comma is probably taken as a group separator, so the value comes out wrong instead of 1.5. I make the parse independent of the machine. I flip the replacement so commas become dots, and I parse with CultureInfo.InvariantCulture and NumberStyles.Number. Both "1.5m" and "1,5m" then give 1.5. A failed parse still leaves 0, and the cap at 99 stays.

Next is the custom values. When Equipment_values has any rows for the appliance, the code reads rows 0 to 4 directly into CustName1..5 and CustValue1..5. Any appliance with one to four rows throws an index error and cannot load. The comment even admits that fewer than five rows throws. I don't see a reason to demand exactly five rows. A missing pair should just be empty. I add a small local lookup that returns the cell text when the row index is below DT.Rows.Count and an empty string otherwise. I keep the ten assignments in their place so the mapping of row to pair stays obvious. The existing `DT.Rows.Count > 0` guard stays, so with zero rows nothing is assigned, as before.

I considered filling the fields in a loop over the rows. That would need arrays or reflection over the numbered properties, and it hides the plain positional mapping. The ten lines calling one helper read more clearly.

SqlCeEngine is disposable, and both uses here drop it without disposing. For the upgrade this matters most, because the code runs it on the closed file and opens the connection right after. Leaving the engine for the finalizer risks it still holding the file. Wrapping Upgrade and Compact in using blocks releases the engine before the next step. The Compact behaviour is otherwise unchanged: the source opens without a password and the new file gets one. Other files get the same kind of cleanup, such as the export's StreamWriter and the owner forms for the message boxes. Here I only need to handle the engines.

For tests, the import test for appliance 30 should gain a single Equipment_values row. It should then assert that CustName1 and CustValue1 hold that row, and that CustName2 is empty. Before this work, that one-row case would have thrown. The cable length also deserves a check that comma and dot inputs give the same decimal under a dot-separator culture. It would be worth running that check under a culture such as en-US explicitly. I should also check whether any caller relied on the old comma-only behaviour when it writes cord lengths back.

One edge case remains in the cable length. A string with both separators, or a thousands-style value, now parses under invariant rules. For cord lengths capped at 99 that seems acceptable, but I want the test inputs to stay realistic, such as "2", "1.5m" and "1,5m".